The DataGrid combo box column code is harder to read than it needs to be. It uses cryptic local names: `dm` holds the ComboBox's `ValueMember`, not a display member. It also has a pointless cast in the `DataSource` getter and a throwaway local in `DetectBrushChanges`. I want these tidied for clarity, with no change to behaviour or to the public surface.

`GetDisplayText` reads `DataGridComboBox.ValueMember` into a local named `dm`. The comment beside it says it uses the ValueMember, so the name points readers toward DisplayMember and misleads them. The only use of that local is the length check that decides whether to convert the value through the list lookup. I'll rename it to `valueMember` and leave the null/DBNull branch and the lookup as they are.

The `DataSource` getter casts to `object` a value it already returns as `object`. Dropping the cast changes nothing, because the property type is still `object`. In `DetectBrushChanges`, the `Color c` local exists only to compare `_backBrush.Color` against the table style's BackColor. Inlining the comparison makes that check match the `_foreBrush` check just below it. Both checks still create a new SolidBrush only when the colours differ.

The same cleanup belongs in the sibling files that change alongside this one. In the painting code, the truncation length `sl` becomes `visibleLength`. In `EnableControl`, `s` becomes `style`. `CanExtend` can return `extendee is Control` directly.

None of this should alter behaviour. The useful test is that existing rendering still works: a combo column shows looked-up text when ValueMember is set and NullText for null or DBNull values, and brushes still refresh after the table style's colours change.